When a player looks at the moving leaf of a door (a garage door's panel, a double door's sides) instead of the block the door stands on, nothing is targeted: the look ray misses the door, so the player cannot use or open it from there. Looking at any part of a door should target that door, on the client and on the server, so it opens as expected.

At present the test setup builds a garage door's leaf as a bare child with a MeshCollider and nothing else. A double door's sides are the same, plain children holding colliders. Neither the leaf's layer nor any link back to the door's usable device is set up. So when the look ray meets only the leaf, beside the block, the interaction code finds nothing usable, or at least not the door. The fix I want is that each leaf sits on the devices' layer, has a sized box-like collider, and carries a redirect component that passes a look or use on to its door. The door setup shares one helper that builds a leaf at a hinge position, with a centre and a size. The redirect belongs to the server part, so it has to go along with the door's server component when a client copy is made. The double door's leaf colliders stand for the open door, so they stay disabled while it is closed. Otherwise a closed double door would change its collision.

Tests should pin both sides. On the client, I place a garage door so that the eye's forward ray hits the leaf about 0.8 m to the side and 1 m up from the door's origin, and then the look should target something. On the server, a remote player whose aim points at that same leaf spot should find the GarageDoorServer usable, allowed for its owner, and after AU the door should be open.